On the monthly-invoice screen for RLM readings, cancelling or editing one entry changes every entry of the same product at that delivery point, not just the row the user selected. Wanted: cancel and edit act only on the selected reading. The billing-period spans built from earlier cancelled, invoiced readings must come out the same however the database returns the rows, because mixed order can split or merge spans wrongly. Also, the input fields should be cleared as part of the save itself rather than only by the send button.

Today the cancel handler sets Storno = 1 on RLMABmessungenMonatsrechnungen using only IDAbnahmestelle and IDProdukt, with the product taken from the colIDProdukt cell of radGrid1.CurrentRow. The update branch of the save method uses the same WHERE clause. A delivery point usually has many monthly rows for one product, so both statements hit all of them. Cancelling one month cancels the whole history, and editing one month copies its dates, consumption, costs, invoice number and LSinkW over every other month of that product.

The fix is to narrow both WHERE clauses by the row's own key, IDRLMReadings. The grid has no visible column for it, so I read it from the bound data, casting row.DataBoundItem to DataRowView and indexing "IDRLMReadings". That only works if the grid is bound to a DataTable or DataView and the LoadListe query selects IDRLMReadings, which I still need to check. I keep the existing IDAbnahmestelle and IDProdukt conditions. They cost nothing and guard against a stray ID from another delivery point. The value is numeric, so it goes into the statement unquoted, like _idAbnahmestelle. I could add a hidden grid column for the ID, but reading the bound row avoids touching the grid layout.

The span calculation selects dtAblesung_von and dtAblesung_bis for rows that are not deleted, have an invoice number, and have storno = 1. It walks them in whatever order the query returns them. The merge rule extends the current span when a row starts before the current end plus three days, and otherwise starts a new span. That rule only makes sense for rows sorted by start. With no ORDER BY, the server may return any order, and a later month can come before an earlier one and split a continuous period. So I add ordering by dtAblesung_von and then dtAblesung_bis, as a tie-breaker for equal starts, and change the comment to say the rows are taken by start date instead of query order.

btnSenden_Click currently calls Insert and then FelderLeeren. I move the clearing to the end of the save method, after ExecuteSQL, setting _geaendert, and LoadListe. LoadListe rebuilds the grid and may move the current row. If a selection handler fills the text boxes from that row, clearing before the reload would probably be undone, and clearing afterwards leaves the form empty. It also keeps the clearing with the save, so the fields are only emptied once a statement has actually run. Whether the method has early validation exits that should keep the user's input still needs a look.

Edge cases: if CurrentRow is null, or its DataBoundItem is not a DataRowView, the cast fails. The product lookup through the cell already assumed a current row, so the behaviour is no worse, but it is worth confirming that the buttons are disabled without a selection. A DBNull IDRLMReadings would give an empty string and broken SQL, so the column should be non-null for existing rows. Any other caller of Insert now also gets cleared fields, which I should check.

A test should set up two rows with the same delivery point and product, cancel one, and confirm only that row has Storno = 1. Then it should edit one and confirm the other keeps its values. For the spans, it should store cancelled, invoiced rows in scrambled insert order, such as February before January, and confirm that adjacent months within three days merge into one span and that a gap starts a new span. Finally, after a save, the input fields should be empty even though the grid was reloaded.